The layers-import step that merges a chosen layers file into the current one uses throwaway names like l1, l2 and ls. That makes the merge logic hard to follow and review. The locals should get names that say what each list holds. The behaviour must stay exactly the same.

The import block reads every line of the file at betterFolderBrowser.SelectedPath into l1 and every line of _layersPath into l2. It takes l1.Except(l2) as ls, appends ls to l2 and writes l2 back to _layersPath. The comments already explain the intent. The short names force a reader to map l1/l2/ls back onto "chosen", "current" and "missing" by hand, and that is easy to get backwards in an Except call. I'll rename them to chosenLines, currentLines and missingLines, which match the existing comments. Other files in this cleanup are getting similar renames.

This is purely a rename. The Except direction, the append order, the write target and the reload of _layersPath that follows all stay unchanged. The semantics noted in the comment also still hold. Current lines keep their order and duplicates. Missing lines are appended once each, because Except yields distinct values. A test should merge two files with overlapping and duplicated lines and confirm that the resulting file keeps that ordering and de-duplication.